The shared gateway client singleton is named `APICientSingleton`, which is missing an "l". Everyone who calls it has to reproduce the misspelling, and it makes searching for the client harder. It should be reachable under the correctly spelled name `APIClientSingleton` everywhere it is used, and behaviour should not change.

Today every caller reaches the API client through `APICientSingleton.Instance`. These callers include the controllers (GameController, SongsListController, MenuController and the tutorial controllers) and many tests. In this test class, `BundledSongs` uses it for `ListSongs`, and the songs-list test uses it to seed a score through `AddScore`. The misspelled name is the only problem. I rename the class itself rather than adding a correctly spelled alias. An alias would leave two names for one singleton, and the misspelling would keep spreading.

A rename only compiles if every reference moves at once. So besides this file, I update the controllers, the API, exercise, scoring and game tests, and the `GameRun` helper that clears `annotationNoteScores` through reflection. The `GetField` lookup targets `APIClient`, not the singleton, so it is unaffected. I should still search for any string-based or scene references to the old name. No new test is needed: the existing suites pass only if the singleton still returns the same instance under the new name.